Several spots in the message-settings form carry casts that add nothing: integer settings cast to decimal before going into the numeric input controls, and the design picture box cast to Control before the right-click menu is shown. Related files have the same kind of clutter. It makes the code noisy and draws redundant-cast warnings, which hide the warnings that matter. I want these spots cleaned up so the code reads plainly and the warnings go away. Loading, clamping, saving and menu behaviour must not change at all.

When a message's settings load for the SA805 or SA802 interface, the form copies InfoPrint.PauseTime and InfoPrint.PulseWidth into intInputPauseTime and intInputPulseWidth. Each copy is written with an explicit (decimal) cast. The same form later copies clsGlobalVar.SlantAngle into intInputSlantAngle with the same kind of cast, both right after reading it from Properties.Settings.Default.SlantAngle and again when print preview is turned on. In the picture-box mouse handling, each of the three right-click paths calls contextMenuStrip_RightClick.Show((Control)picDesigneFrame, e.Location).

None of these casts does any work. The control Value properties take a decimal. The source fields have to be integral types for the change to compile, and an integral type converts to decimal implicitly and exactly. I still check each source type before dropping its cast, because if any of them were float or double, removing the cast would break the build rather than simplify it. picDesigneFrame is already a control, so passing it as-is picks the same Show(Control, Point) overload and the menu opens at the same point. I drop the casts and keep every expression exactly as it is. I don't add helpers, and I don't change the types of the settings fields. That would ripple into persistence and is a separate decision.

Behaviour has to stay identical. The PulseWidth check still resets values below 15 or above 28 to 18 and writes that back into InfoPrint before the control is set, so loading can still change the stored settings, as the existing comment says. intInputContinusSpace still takes its enabled state from chkBoxContinusPrint. The right-click paths still set their menu items' enabled states and call HideAllEditItems where they did before. Other files get the same treatment in the same pass. That means unnecessary byte casts on literals in the serial header code, Color locals that no longer get a throwaway initializer, and a DialogResult and a Bitmap declared and assigned in one step. It also means the InterfaceType setting, which gets an (int) cast in place of (byte). The enum-to-int conversion still needs an explicit cast, so that one stays explicit.

A test should pin down the unchanged behaviour. After loading a message, the pause-time, pulse-width and slant-angle controls should show the same values as before. A pulse width of 14 or 29 should still come back as 18, while 15 and 28 should stay as they are. Enabling print preview should still push the settings slant angle into its control. A right click on the design frame should still open the context menu at the click location, with the item states each path sets. A clean build with the redundant-cast warnings gone for these lines confirms the rest.